The input manager's static field for the hero being dragged out of a list has an unclear name, `bav`. Its readers in the UI and in the warrior items are hard to follow. It should carry a descriptive name that matches the register/unregister helpers around it, with the behaviour unchanged.

The input manager keeps a static GameObject field, commented as the hero object the player holds while dragging it out of a list, but it is named `bav`. `RegisterInputSelectHeroObj` and `UnRegisterInputSelectHeroObj` set and clear it. `WarriorItem` assigns it when a drag starts. The page-change check in this UI class reads it to decide whether a drag should only spring `HeroModelPanel` back to x = 0 and return without changing the page. The name says nothing, so I am renaming the field to `InputSelectHeroObj` to match the helpers, rather than adding an accessor over the old field.

This is a pure rename. The null check, the parent-name comparison against "HeroModelPanel/Grid/HeroModelItem(Clone)" and the SpringPanel call stay exactly as they are. Every reference has to move in the same step or the build breaks, so I still need to search the project for any other uses of `bav`, including string-based lookups. A test should confirm that a held hero drag still only springs the panel back, and that the page changes normally when no hero is held.